The image window sometimes touches its controls from threads other than the GUI thread. The timed image refresh runs on a pool thread, and the background-excluded label clears its Region from a finalizer. A StringFormat also leaks on every label repaint. All image updates and control cleanup should happen on the GUI thread, with nothing firing after close and no leaked GDI objects.

BackgroundExcludedRegionLabel defines a destructor that sets this.Region to null. A finalizer runs on the finalizer thread at some unknown time after the form is gone. Assigning Region there touches a WinForms control from the wrong thread, possibly after its handle is gone. Label already inherits the Component dispose pattern, so I will override Dispose(bool disposing) instead. I clear Region only when disposing is true, then always call base.Dispose(disposing). On the finalizer path (disposing false) the control is no longer touched at all. I considered keeping the finalizer with an InvokeRequired check, but a finalizer should not be marshalling onto the GUI thread. In the paint path, the StringFormat is created on every draw and never disposed, so I wrap it in a using block like the SolidBrush beside it.

This goes with the timer fix in the window. There, SynchronizingObject is set so Elapsed runs on the form's thread, and a null ImageUpdateTimer means a tick queued before close is ignored. The test should check that OnImageRefresh only ever fires on the UI thread, including after Close, and that nothing off-thread shows up after the extra pump.